For a local shop that has no subdomain, the help link and other pages built from the active tenant's web address point to a broken host that begins with a dot. These links should open the plain web domain instead, so local shops can still reach help.

Right now WebCoreURL always joins WebCoreProtocol, ActiveTenantSubdomain, a dot and WebCoreDomain. A local tenant has no subdomain, so the result is the protocol followed directly by ".domain", which is not a usable host. Anything built on WebCoreURL breaks for these shops, probably including the help URL that WebUrl.GetURL produces. I will make WebCoreURL check the subdomain first. If it is null or empty, the URL is the protocol plus WebBasicCoreDomain. Otherwise it keeps the current subdomain-and-domain form.

I am choosing WebBasicCoreDomain over a bare WebCoreDomain because the bare domain is the tenant backend, not the public site a local shop should land on. I treat a null subdomain the same as an empty one. A test should sign into a local shop and run the home page's HelpCommand. It should then check that the host of WebUrl.GetURL("pos-mobile.pomoc.android") equals Settings.WebBasicCoreDomain.